The main-form menu test in the attendance test suite checks each menu by calling its click handler method by name through reflection. So it never proves that a real menu item is wired to that handler, and it fails whenever a handler is renamed even though the menu still works. Some cases also no longer match the real menus. I want the test to click the actual menu items, one for each menu group, and confirm that each one opens its expected form. That way a menu the user clicks is really covered.

Today the theory A_menu_opens_its_form takes a handler name such as departmentToolStripMenuItem_Click. It opens FrmMain through Opened() and runs Call(main, handler) inside Answering, which closes each form it sees. Then it checks the type of the first form. This is probably a reflection call on the private method. It shows the handler opens the right form, but it says nothing about whether the ToolStripMenuItem's Click event is hooked to that handler. If the designer wiring is lost, the test still passes while the menu does nothing. The test is also tied to handler method names, so it breaks on harmless renames.

I will pass the menu item's field name instead and call Field<ToolStripMenuItem>(main, menu).PerformClick(). PerformClick goes through the real event path, so the test now covers the wiring too. I prefer this to checking event subscriptions through reflection, because it is simpler and closer to what a user does. The field names are not always the handler name minus _Click. The employee list is now reached through MnuMemberList and the user list through MnuUser. I still need to check those fields in FrmMain. I also need to confirm that the Field helper exists and can read private designer fields. If it doesn't, I will add it next to Call.

I am dropping the weekend/category case and the monthly report case. The rename to A_menu_of_each_group_opens_its_form makes the goal clear: one menu item per group, not every item. One thing to watch is that PerformClick does nothing when an item is disabled or hidden. Items that depend on login or permissions could then open no form. seen.First() would then throw instead of giving a clean assertion failure. That is fine, but I should check that Opened() leaves these menus enabled. Some items may also sit inside dropdowns that are never shown. PerformClick works on unshown dropdown items as long as they are Enabled, so that should be fine.

The test should pin down that clicking each listed menu field produces, as its first opened form, an instance of exactly the given type. The main form must be disposed afterwards, and any form it opens must be closed by the Answering callback so no windows are left open.